Opening a simulated invoice from the misc screen is broken. The picker that comes up lists issued invoices rather than simulations, so choosing an entry never reaches the simulation window. Separately, the total-discount and quantity validations can fail when the editor hands back a value that is not a boxed double. Simulations should be selectable and open, and these validations should accept any numeric value.

The SIMULACION action calls App.SelectEntity<Factura>, and that generic Factura selection lists issued invoices. The code then casts the result to FacturaSimulacionSelectionData, so what the app's Factura picker returns never matches what this screen expects. Rather than change the app-wide Factura selection, which other places probably depend on, I'll use the dedicated simulation selection. That is SimulacionFacturaSelection.GetSingle(App, wait), whose ShowPopup returns true on accept. I take SelectedItem only then and pass null otherwise, so the existing null check still covers a cancel. The server query behind it, GetFacturasSimulacion, needs to load each line's SKU size, values and category values, because the simulation window works from them. That is done on the server side.

Both validators unbox with (double)value. When the editor supplies a decimal or int, that cast throws InvalidCastException. Convert.ToDouble handles any numeric type. The null handling stays as it is: an empty discount returns early, and an empty quantity is marked invalid. A test should pin down that a simulated invoice is listed with its line SKUs loaded, and that decimal inputs validate against the 0..100 and <= 0 bounds.